The save routine in the orders form is hard to read. It runs when the selected order changes while Save or Save-position is enabled, and its locals have names that say nothing: the current order's key is held in `banka_`, and there are `dataRowView`, `dataRowView2` and `position2`. Anyone tracing how the order key reaches `SaveOrders`, the position-key update command and `updateComputedField` has to decode these names first. The locals should be named for what they hold, so the save path can be followed and reviewed. Behaviour must stay exactly the same.

Today the handler detaches `ORDERSBindingSource_PositionChanged`. If either save button is enabled, it reads the current order row and returns when there is none. It then takes `OR_KEY` into `banka_` and, if a position row is current, takes `OP_POS_KEY`. It ends the grid edit and remembers the positions cursor. From there it either calls `SaveOrders` or takes the position-save branch. That branch records the orders cursor in `position2`, saves, runs an update with `@NEW_POS_KEY`, `@OLD_POS_KEY` and `@OR_KEY`, may reload orders, and restores the orders cursor. Afterwards it restores the positions cursor and calls `updateComputedField` with the key. None of this is wrong. The trouble is that `banka_` suggests a bank, not an order key, and the numbered names give no hint which binding source they belong to.

My plan is a pure rename. The order key becomes `orKey`, matching the existing `orPosKey`. The two row views become `currentOrder` and `currentPosition`, since each comes from the `Current` of its binding source. `position2` becomes `orderPosition`. I keep `position` as it is, because the comment above it already explains it. This is the same cleanup I am doing in the sibling forms, where `dataRowView1`, `flag`, `flag1`, `text1`/`text2` and `s1` get descriptive names.

I could also restructure the method, for example by pulling the position-save branch out into its own method. I won't do that here. A rename on its own is easy to verify, while moving code around would mix behavioural risk into a readability change. The early return on a null order, the null check on the position row, the order of `EndEdit`, `Validate` and `SaveAddDataPos`, and the SQL parameter names all stay untouched.

No new tests are needed because behaviour does not change. I still need to confirm the project compiles and that the new names don't shadow anything already in scope in this method. A quick manual check should cover switching orders with Save enabled and with Save-position enabled. In both cases the order key should still reach `SaveOrders`, the update command and `updateComputedField`, and both cursors should land where they did before.